This devices page's code-behind no longer fits the current permission and record-type enums. The four VLAN toolbar buttons (Enable, Disable, Change Primary, Change Auxiliary) ask for "Read" as their minimum write permission, and the devices grid marks its rows as generic rows. Sibling pages are being moved to the current enum members, and this page should match. The VLAN buttons must stay visible whatever the user's write level, as they are today. The grid should say its rows are devices. Leftover imports the file no longer uses should be dropped.

Right now each of the four VLAN LinkButtons, EnableVLANButton, DisableVLANButton, ChangePrimaryVLANButton and ChangeAuxiliaryVLANButton, is built with CausesValidation off, Enabled set to false, and MinimumRequiredWritePermission set to eWritePermission.Read. The comment above the first one gives the intent: Read is the lowest write level, so permission alone never hides the button. Further down, DevicesGrid is built with RowType set to CMSRecordType.GenericRow and DataSourceID set to "DevicesGrid_SqlDS".

The need comes from the enums. Across the related pages, write permissions are set to a small set of values, None and AmendOnly, instead of the older spread of Read, read, Write, ReadWrite, Minimum, Unknown and UpdateRestricted. Record types are also being named for the entity a grid actually holds, such as Alert, RegionVoiceService, UserChannel and SubVoiceService. Probably Read and GenericRow are either gone from the enums or no longer mean what this page assumes. I still need to confirm that against the enum definitions before I rely on it.

For the buttons, I want to keep the behaviour the comment describes: visibility never depends on the user's write level. The value that expresses "no write level required" is None, which is the same choice the sibling pages make for their Cancel and similar buttons. AmendOnly is the other value the code suggests, but it would start hiding these buttons from view-only users, and nothing here asks for that. Enabled stays false as before, so whatever code later enables the buttons is unaffected.

The comment above EnableVLANButton still refers to Read after this edit. I should check whether it can be reworded alongside, or at least note that it now reads oddly. For the grid, Device is the obvious record type, since the grid and its data source are both about devices. A generic or None-style row type would lose whatever device-specific handling keys off RowType. The binding through DataSourceID is untouched. The ItemDataBound wiring and the MasterTableView build call also stay as they are.

I am also dropping the System.Web.HtmlControls and Velrarix.Utilities imports. The other pages in this group drop similar stale imports, and nothing in this file appears to need them. Removing them avoids warnings, and possibly build failures if a namespace no longer exists. I still need to check that no type in the file resolves through either namespace. The other usings, including Velrarix.CMS.Web.Controls, Telerik.Web.UI and Velrarix.CMS.Web.DevicePolicies, stay.

Tests should pin down three things. First, the page compiles against the current enums. Second, a user with the lowest write level still gets all four VLAN buttons rendered, disabled at first as before, so the switch to None does not hide them. Third, DevicesGrid reports a RowType of Device and binds to DevicesGrid_SqlDS. If there is logic that checks RowType when handling rows, for example in DevicesGrid_ItemDataBound or in shared grid code, it is worth running it once to confirm Device takes the path meant for device rows. Other pages that still use the old enum names need the same treatment, and I should search for any remaining uses.